When client registrations (InscriptionClient) are loaded from the database, the last constructor argument does not come from the row. Every loaded registration gets the value 15 instead of what is stored in column 15. Anything that relies on that field carries a silently wrong value. Loaded registrations should reflect the stored column value.

The loop builds each InscriptionClient positionally from the reader. The comment says columns 3, 5, 9 and 12 may be null and the rest are read as non-null. Every non-nullable argument reads its column through the reader except the last one, which is Convert.ToInt32(15). That converts the literal integer 15 rather than reading column 15. It compiles cleanly and never throws, so every registration gets the constant 15 no matter what the row holds. The cause is a typo where the reader call was dropped.

I'll read the column with reader.GetValue(15) and keep the Convert.ToInt32 wrapper. I'm not switching to reader.GetInt32(15), because I'm not sure of the column's provider type. The neighbouring boolean columns are read with GetInt16, so this one could be a smallint. GetValue plus Convert tolerates Int16, Int32 or decimal. The comment treats this column as non-null. A DBNull would make Convert.ToInt32 throw rather than return 0, but I'm not adding a null guard the comment says isn't needed. A test should load rows holding different values in column 15 and check that each registration carries its own value, not 15.